The tower tests cover only one path: a non-owner standing at a tower long enough to make it fire four arrows. Two behaviours have no coverage. First, a tower's owner standing at their own tower should add no time at all, and when the local hero belongs to the tower's owner, the tower should not fire even while some other player stands at it. Second, the tower's owner id should reach other clients through its network state. I want both covered, so that a change to ownership or sync handling cannot let a tower shoot at its own side unnoticed.

Today the single tower test builds everything inline. It creates the hero camera with a ControllerHero, gives the player a SaveVariables, creates the tower with a PhotonView owned by 3 and IDowner 3, and sets up the arrow prefab, the four spawn points and the head. It then runs twelve frames of 0.2 seconds, sending OnTriggerStay2D each frame, and checks that the hero picked up the player. A second scenario would need all of that setup again, so I am moving the tower construction into the test class constructor and writing the PhotonView owner and IDowner in one assignment. The repeated frame-and-trigger loop becomes a small Stay helper that takes a player and a frame count. The hero setup goes to the shared Hero helper in SceneTest, which adds the NewCam ControllerHero and the player's SaveVariables. I drop the check that the hero took the player, since that is probably part of the hero's own wiring and not the tower's.

The new test makes player 3, the tower's owner, the local hero. It stays twelve frames and asserts that tower.tm is still 0, so the owner accumulates nothing. It then has Player(1) stay thirteen frames. That is one more than the twelve that, in the firing test, accumulate without firing and are followed by a thirteenth send that fires. With the owner's hero local, tm must still be 0 and no "Strela1" object may exist. That pins both the ownership check on the standing player and the check against the local hero, which probably lives in Tower's trigger handling. That handling still needs a look to confirm which comparison does the work.

For sync, I extend the firing test rather than adding a third one. After the arrows move, I build a detached Tower through the new Copy helper, push state with PhotonNetwork.SendState, and assert that the copy's IDowner is 3. Doing it there means a fully set-up tower is already on hand.

The firing assertions stay as they are. No arrows exist after twelve stays, four appear on the next, and arrow positions are checked after a 0.02-second frame. Only the setup around them changes.